The battle item classes refer to the unit performing the action through a field called `xg`. The name says nothing about what it holds, so anyone reading the damage, stun, fire or visual-effect code has to trace it back to learn that it is the acting unit. Please give this reference a clear name that says it is the item's owner, and use that name consistently across every battle item. Gameplay must not change: damage, effects, animation-event handling and VFX placement should behave exactly as they do now.

In this item, `xg` is the acting unit. The code unsubscribes `OnAnimationEventReceived` from `xg.GetAnimationEventReceiver()` at the first HitTarget. It reads `xg.currentNode` to compute damage through `GetCalculatedDamage`. If the target has no `StunImmunity`, it passes `xg` as the source to `ApplyEffect` for a one-turn `ActionEffectStun`. It also casts `xg` to `Unit` to get the transform that the start VFX is parented to and that the hit VFX looks at. None of that logic is wrong. The problem is only the name, which hides what the field holds.

I'm renaming the field to `_owner`. The underscore prefix matches a private/protected field convention, and "owner" describes how every battle item uses it. I'm not adding a local alias or a property in each class, because that would leave the cryptic field in place and spread more names around. The field is probably declared in a shared base class, so that declaration, and every battle item that inherits it, has to move in the same step. That includes the cripple/stun item, the thrown fire-can item and the fireball item. The compiler will flag any reference I miss. The existing casts, both the hard `(Unit)` cast and the `as Unit` with a null-conditional, stay exactly as they are. I'm not touching their nullability semantics.

The only thing changing in this file is the identifier, so the important check is that behaviour is unchanged. The project needs to build cleanly. Any existing tests or play-throughs should still show the same results. The hit should apply once per action, because the handler unsubscribes at the first HitTarget. The stun should be skipped when `StunImmunity` is present. The effects should still be parented to and oriented toward the acting unit.